In the journal (山河志), a player reading an entry loses it if they fold its chapter and open it again: the entry stops being shown. Folding and reopening a chapter should keep the entry being read, both selected in the list and in the content pane.

The journal window lists chapters under _manualListTableParent, with entries such as chapter_1_0000000002 beside each chapter node. Its content goes to _manualContentGridParent. When the player clicks an entry and then clicks chapter_1 twice to fold and reopen it, the rebuild of the list probably resets the current selection. That would leave the entry no longer listed as selected and its text no longer in the content pane. I still need to trace where the chapter toggle rebuilds the rows and the grid. The fix should carry the current entry across the fold and unfold, not clear and re-pick a default entry.

The pinning test replies to /journal/getJournals with journals 1, 2 and 3. It opens the journal through JournalButton, clicks entry chapter_1_0000000002, then clicks chapter_1 twice with frames in between. It asserts two things: the entry row is still present under the list, and the content grid still shows the label "村后的秘境里妖灵出没。" under 0000000001. Checking both the list row and the content text catches the case where the list survives the fold but the pane empties.